Loading a configuration record whose PKey, NodePkey or SitePkey column is null in the database throws an invalid-cast exception, so the object never finishes loading. A missing key should instead leave the matching identifier as an empty Guid, so records with no node or site assigned can still be read.

In the load routine, each of _guidPkey, _NodeId and _SiteId is filled by checking the row cell against null before casting it to System.Guid. A DataRow never hands back a C# null for a database NULL. It hands back System.DBNull.Value. So that null check always passes, and the cast runs on a DBNull, which throws. The default(System.Guid) fallback is never reached, which means the guard does nothing today. The fix is to compare each of the three cells against System.DBNull.Value and keep the same ternary and the same fallback.

I'm leaving the string and date conversions above them, Conversions.ToString and Conversions.ToDate, as they are, since this change is only about the Guid columns. A test should load a row where NodePkey and SitePkey are DBNull and assert that both end up as Guid.Empty. It should also load a row with real Guids and confirm they pass through unchanged. PKey deserves the same nullable-column test.